The MotionErrorType values are named inconsistently across the machining code. Some call sites use old prefixed names like eNone and eOutsideReach, and others use ad-hoc names like LargeJCTargetUnreachable, JointLargeChange, CANNOT_REACH_WC and Unreachable. Every place that sets or checks a motion error should use one consistent set of names, so the large-joint-change checks and other error checks refer to the same member and stay easy to maintain.

In this file, two places decide largeJCStatus. Both check the ErrorType of the first robot target in the first operation of _sampleList[0], guarded by Count checks so an empty list does not throw. Both compare that value against LargeJCTargetUnreachable. The solved-count code compares against JointLargeChange, the reachability property already uses LargeJointChange, and the error counter uses eLargeJointChange. When several names point at one concept, a check can drift onto a member that nothing ever assigns, and then it silently never fires. I want one name for the large-joint-change error used everywhere.

I'm standardizing on LargeJointChange, None, OutsideReach, OutOfJointLimits, Singularity and OutOfReachPosition. I'm not adding aliases, because aliases would keep the ambiguity alive. The comparisons in this file just switch to LargeJointChange, and the empty-list guards and the first-target-only rule stay as they are. Other files need the matching updates: the counter switch, the IK call sites and the reachability check. Any remaining uses of the old names probably still need a search. A test should confirm that a sample whose first target carries LargeJointChange sets largeJCStatus, and that an empty operation list does not throw.